The receive-express bill form leaks GDI and window resources. Every time the form repaints its underline graphics, shows a status stamp image (checked, closed, deleted), or opens the print template, print preview or column-hide dialogs, objects are created and never released. In long sessions this builds up handles and can exhaust them. Separately, detail rows with a fractional quantity (for example 0.5) are treated as zero-quantity and silently left out when the bill is saved. The form should release what it creates, and it should save every row whose quantity is non-zero, including fractional ones.

The paint routine builds a Pen p and a Graphics g, draws the underlines beneath header text boxes such as txtHUpDater and txtHUpDateDate, and then returns without releasing either. It runs on every repaint, so each call leaves a GDI pen and a graphics object for the finalizer to clean up. I'll call Dispose on both at the end of the routine, after the last DrawLine. Using blocks would be neater, but how g is obtained, and whether the routine owns it, needs checking first. Disposing explicitly at the end keeps the edit small and leaves the drawing code alone.

The status stamps have the same leak. In each branch of the status logic, pic1.Image is set straight from Image.FromFile, and the old image is dropped without being disposed. Image.FromFile also keeps a lock on the file until the image is disposed, so the old bitmaps pile up and hold on to Checked.jpg, Closed.jpg and Deleted.jpg. I'll add a small helper that loads the new image, assigns it to pic1, and only then disposes the previous one. The order matters: disposing while the PictureBox still points at the old image could make a repaint throw. A null check covers the first load, when there is no image yet. All three branches will go through the helper so they behave the same way.

The dialogs are opened with ShowDialog, and a form shown modally is not disposed when it closes. That applies to the print preview, print and template forms (each uses ModuleForm) and to FrmGv_Hide. Each one should be disposed once its results have been read. In preview and print, ModuleForm.sOpenTmp is read inside the if block, so the Dispose call goes after that block and runs whichever button the user pressed. For FrmGv_Hide, the later call to ClsPub.HideGridView works from grdMain and the form name, not from the dialog, so disposing the dialog first is fine. I should still confirm that FrmGv_Hide is a fresh local instance and not a shared field that something reuses, since disposing a reused form would break the next opening.

The save loop decides which rows to keep with ClsPub.isLong on HQtyCol, which truncates the value, so 0.5 becomes 0 and the row is skipped. Using ClsPub.isDoule instead (the name is misspelled, but that is the existing helper) tests the real value. Later code in the loop that fills the quantity field probably already uses a numeric conversion, but I should check that it does not truncate as well. Negative quantities stay included, as before, because the test is still "not equal to zero".

To test this, save a bill with rows of 0.5, 0 and 3 and check that exactly the non-zero rows are saved. Switch the bill between audited, closed and deleted several times and watch that the GDI handle count stays flat and the stamp files are not locked. Open and cancel the print, preview, template and column-hide dialogs many times in a row and confirm there are no errors and no handle growth.